The stock take list only shows stock takes that belong to the current location, so users can't see or pick stock takes recorded at other locations. The list should include every location's stock takes, with the same status and location names and the same ordering.

Today fetchStkTake joins stock_take to inv_status on the 'stkTake' type and left-joins location for location_name. It then restricts the rows with WHERE stock_take.location_id = @loc, binding sLocationID. That filter is the cause: any stock take whose location_id differs from the current one never reaches the grid. The location_name column is already returned, so once the filter is gone users can still tell which location each row belongs to. Because the join to location is a LEFT JOIN, a row whose location is missing still appears, with no name.

My fix is to drop the WHERE clause and the @loc parameter and keep the ORDER BY stkTake_dt DESC, stkTake_id. The summary comment should then say "every location's". Callers that relied on the per-location scope probably need a check. The refreshStkTake test should now expect the other location's row, "OTHER", first by date ahead of ST2 and ST1. It should also expect the "Completed" row to move to index 1 and the count after the reload to rise by one.